The scripts are cluttered with redundant casts and old-style component lookups. Examples are a `(Mesh)` cast around `MeshFilter.mesh`, `(Array)` casts just to read `.Length`, a `(Vector3)` cast around a value that is already a `Vector3`, and `GetComponent(typeof(...))` followed by a cast. This noise makes the code hard to read and review. Clean it up across the project without changing any behaviour.

In DynamicWater, both Start and Update fetch the mesh with `GetComponent(typeof(MeshFilter))`, cast the result to `MeshFilter`, and then cast `.mesh` to `Mesh`, although it already is one. Update also casts `mesh.vertices` to `Vector3[]`, reads the loop bound through `((Array)vertices).Length`, and casts again when assigning back. None of these casts do anything. The generic `GetComponent<MeshFilter>()` returns the typed component directly, so I'll use it. The loop bound becomes `vertices.Length`, and the assignment back to `mesh.vertices` drops its cast.

The wave math, the `z` accumulation and `RecalculateNormals` stay exactly as they are. So does the reliance on `verticesPrimary` having the same vertex count as the current mesh. The same cleanup goes elsewhere: the `(Array)` cast on `levelManager.coins` in GUIManager and the `(Vector3)` wrap in CameraManager. In PlayerManager I drop the `(float)` casts on `checkpoint.newCamX`/`newCamY`. That last one is only a pure no-op if those fields are already floats, or convert implicitly to what `SetCheckpoint` expects, and I still need to check. Other scripts probably have the same patterns, and I'll sweep them too.

There is no new behaviour to test. A play-mode check that the water still animates, the coin counter still formats "07/07" and "12/12", and the camera orbit is unchanged is enough. Compiling cleanly is the main guard.